The result screen has a button that sends the player back to the first test, but in the code its texture field is named as if it advanced to the next test. Anyone reading the touch handling or the drawing code is misled about what the bottom-left button does, and could easily "fix" it in the wrong direction. The field name should say what the button actually does: return to the first test. Nothing the player sees or does should change — same textures, same position, same behaviour.

Right now the bottom-left button on the result screen is held in a field called FNextTest. It loads the "returnfirst" and "returnfirst_cn" textures and is placed 10 pixels from the bottom-left corner, sized from the current language's texture. Its draw call sits next to FPlayAgain's. When a touch falls inside its Rect, the handler calls FTestMgr.First() and sets FCurrTest to FTestMgr.CurrentTest. So every behaviour tied to it is "go back to the first test". The name suggests moving forward through the sequence, which it never does. That mismatch is the whole problem.

The fix is a plain rename to FReturnFirst. It matches the texture asset names and what the touch branch does. I thought about keeping the name and changing the behaviour to really advance with something like a next call on the manager. But the textures say "return first" and the existing logic is deliberate, so the behaviour looks intended and only the identifier is wrong. A comment next to the misleading name would also work, but it would leave the wrong word at every use site. Renaming the field is cleaner.

The field shows up in four places, and all of them have to change together. These are the declaration, the Load and Rect setup, the hit test in the touch handling, and the Draw call on the result screen. The field is private to this class, so it probably has no other users. Still, I'll search the project for FNextTest to be sure nothing else touches it. The comment above the Rect setup already says "return button", so it stays accurate. FPlayAgain, FCompleted and FFailed don't change. I also have to keep the order of the touch checks: the play-again test comes first, then the return-first test in the else-if.

No runtime behaviour changes, so there is no new logic to test. What I need is a clean compile and a quick manual check on the result screen. Tapping the bottom-left button should still return to the first test. Tapping the bottom-right button should still restart the current test. Both buttons should keep the same positions and language-specific textures as before.